When a split is created with an explicit id exactly equal to the shared counter's current value, the counter stays where it is. The next split created with -1 then gets that same id, so two splits share one id. Explicit ids at or above the counter should always reserve themselves.

The SplitData constructor draws from the shared static nextId when given -1. For an explicit id, it only bumps nextId when iID is strictly greater than nextId. The case iID == nextId slips through. Suppose nextId is 4 and someone passes 4. The counter stays at 4, and the next automatic split receives 4 as well. The doc comment's promise that later automatic ids do not repeat an explicit one covers only a larger explicit id, so it leaves out exactly the boundary. The fix is an off-by-one correction: compare with >= so that any explicit id at or above the counter advances nextId to iID + 1. I also update the comment to say "at or above".

Ids below the counter are still left alone, since the counter has already passed them. The fixed edge ids 0 to 3 behave the same way. A test should build a split with an explicit id equal to the current counter, then a split with -1, and assert the ids differ and the second is one higher. Because nextId is static, the test has to read or establish the counter's state first.